When the report engine reads group key fields as Int32 values, it passes a data-type code in the slot where the resolver expects a benchmark set. The keys should be read as plain raw values, so that grouping does not depend on an unrelated enum value being taken as a benchmark selection.

In both places in this file where a key field is resolved, the call to resolver.ResolveValue passes (int)ReportDataType.Int32 as the fourth argument. That argument is the benchmark set the resolver should use, not the type the caller wants back. The type is already decided afterwards by checking whether valueType equals ReportResolverValueType.Int32. So the resolver is probably asked for whatever benchmark set happens to share that integer, and a key could come back adjusted, or as a different type, instead of as the stored value. I'll pass FP.BenchmarkSet.Raw at both call sites. Writing the intended constant is clearer than hunting for some other integer that happens to mean "raw".

The group canvases also need to find their own run of items. They must read the keys exactly the way this loader does, with Raw and the same None_ aggregate and 0 argument, or the two could disagree about where a group starts and ends. The shared helper reads keys with those same arguments and treats a non-Int32 result as -1, and this code keeps its own existing branch for a non-Int32 result. A test should pin down two things. First, a key field resolves to its raw stored integer. Second, items that share those raw keys land in a single group, with the group canvas bounds covering exactly that run.